The shared social test world cannot yet drive friend challenges. Friend challenges need the player signed in with Facebook, and their screens show friends' pictures, but the world offers no way to sign in and lacks the picture service those screens use. Tests should be able to sign the player in through the game's own login and then open challenge screens without errors.

Today SocialWorld's setup builds the UI root, adds the Message object and steps the engine loop three frames. Nothing there signs the player in. Friend challenges are tied to Facebook identities, so the overview and the sending flow probably do nothing, or fail, for a player who is not logged in. The challenge entries probably also ask a FacebookPictureHelper for avatars, so I add one in setup next to Message. I'll also add a small public step that calls FacebookLoginManager.Singleton.Login with GameController.Instance.fuzzNetter and then steps three frames. That way the login's callbacks settle before a test checks anything. Going through the real login manager, and not setting some logged-in flag by hand, keeps the tests on the game's real path.

While I'm here, the reflective field filter tests lField.IsNotSerialized. That property is probably flagged obsolete on the runtime the tests build against. Checking FieldAttributes.NotSerialized on lField.Attributes means the same thing, so the skipping rules stay as they are. A test should show that a won sent challenge is collected from the overview after login, that the coins rise only once the server acknowledges, and that no exceptions are raised.